The invoice accessor class is cluttered with dozens of one-line getters, counters and forwarding methods, each written out as a full block with braces and a lone return or call. That makes the file long and hard to scan, and the real logic (multi-step setters, tax and charge handling) gets lost among the boilerplate. I'd like these trivial members written compactly, in line with the same cleanup across the other parts of the class. Nothing callers rely on may change: names, signatures, return values and the empty-string fallbacks for missing indexes must stay exactly as they are.

Right now, every simple accessor in this part of the partial XML class is written as a block body. Examples include get_InvoicePaymentMeans, get_InvoicePaymentMeansIBAN/BIC/BankName/AccountName, GetMonetarySummation, get_PaymentTermsDescription/Date, the TradeTax getters, the count methods, removeTradePaymentTerms and the two AddPaymentMeansCard overloads. Each body holds one statement, usually a lookup helper such as Means, Account, Terms, Tax or Charge followed by a null-conditional member access and a `?? ""` fallback. The braces quadruple the line count without adding anything.

There is no bug behind this. The need is readability and consistency, since the sibling files of the same partial class are being converted to expression-bodied members at the same time. I'll convert exactly those members whose body is a single return expression or a single statement-expression. Members that need more than one statement stay as blocks. That covers set_PaymentTermsDescription, set_TradeTaxBasisAmount and the other setters that fetch into a local and then test it for null, plus get_InvoicePaymentMeansCodeINT, AddMonetarySummation, AddTradePaymentTerms and GetLogisticsServiceCharge. set_TradeAllowanceChargeItem and set_TradeTaxItem have a single `if` statement, and an `if` cannot be an expression body, so they keep their braces too. I could rewrite those as conditional expressions or fold the setters onto null-conditional assignment, as the trade-item file does with `LineItem(Index)?.Agreement = value`. But the ones here guard an indexer write, `Inv.AllowanceCharges[Item] = value`, rather than a member access on a possibly-null result, so forcing them into one line would change their shape. Keeping the scope to pure reformatting keeps the risk near zero.

The semantics I must not disturb are small but easy to slip on while retyping. Every string getter must keep its `?? ""` so a missing index still yields an empty string rather than null. get_PaymentTermsDate must keep `Terms(Index)?.DueDate.DateTimeString`, with the null-conditional on Terms only. The enum overload of AddPaymentMeansCard must still forward `((int)Payment_Type).ToString()` to the string overload, so overload resolution lands on the string version and does not recurse. The void members (removeTradePaymentTerms, the string AddPaymentMeansCard) are valid expression bodies because Clear() and Add(...) are statement expressions whose results are discarded. The Tax getters take a `long` index while get_TradeTaxItem takes an `int`, and I'll leave those parameter types untouched.

Because expression-bodied methods compile to the same members as their block equivalents, public signatures, names like get_/set_ pairs and any external consumers of this class should see no difference. That matters if, as the naming probably suggests, these methods are called from outside .NET by name. Nothing else in the project needs to change for this file, though the other partial-class files are getting the same treatment in parallel.

One thing still needs a look: whether the project's language version accepts everything being done across the class. Expression bodies on methods are old and fine. The null-conditional assignment used in the trade-item file relies on a newer compiler, so the build settings should be confirmed once for the whole set.

For tests, I want behavior pinned rather than style. Out-of-range indexes on the IBAN, BIC, payment-terms and trade-tax getters should return "". PaymentTermsCount, LogisticsServiceChargesCount and SpecifiedAdvancePaymentCount should match the underlying list sizes, and removeTradePaymentTerms should bring PaymentTermsCount to zero. Adding a card payment through the enum overload should store the numeric code string as TypeCode. GetMonetarySummation should return "" for an unset summation type.